When a WellHeadSeabedImpl is attached to or detached from this object, its cached well stream outlet collection is not cleared. Listeners get a "Parent.Source" change notification but may read stale contents. The well head's outlet cache should be invalidated so the collection reflects the new relationship.

In the setter, when the reference moves from oldValue to value, each non-null WellHeadSeabedImpl gets SetHasBeenDeleted(false) and then RaiseCollectionChanged("Parent.Source"). Marking an object as not deleted has nothing to do with its collection. The cached well stream outlets on the old and new well heads stay as they were, so a consumer reacting to the notification probably reloads from a stale cache. The cause looks like the wrong method being called on both branches. The same pattern appears elsewhere: UncacheStudies, UncacheResults and UncacheSimpleGeographicSurveys are called just before RaiseCollectionChanged.

I'll replace both calls with UncacheWellStreamOutlet(false). This matches the other setters. Keeping SetHasBeenDeleted as well would add nothing, and I should check that no caller relied on its side effect here. The null checks stay, and so do the notification name and order. A test should move the reference between two well heads and assert that each well head's outlet collection, read after the notification, includes or excludes this object correctly. It should also cover setting the reference from null and back to null.